Three drawing problems need fixing. When a doodle surface is shown at a different size than its bitmap, for example a 20×20 mask stretched over a 40×40 area, strokes land at the wrong pixels because screen positions are not scaled to the bitmap. A masking tool's line that runs past the picture's edge should paint only where the mask allows. Evaluating a Bezier path in N steps should include its end point, giving N+1 points. Without these fixes, scaled canvases and curves draw wrongly.

Today the surface turns a pointer position into a bitmap position by adding half the rect's width and height to the pivot-relative point. That is right only when the rect and the bitmap are the same size. I plan to scale that rect point by the bitmap's m_width and m_height over the rect's width and height. I could instead resize the rect to match the texture, but the layout sets the on-screen size, so the conversion has to handle a mismatch. The test initializes a 40×40 surface over a 20×20 texture and strokes at local (-15, 11). With scaling that lands on pixel (2, 15), which must turn green. Pixel (5, 15), where the unscaled x would land, must stay white.

For a masking tool I want to draw a one-pixel line along the top row of an 80×48 texture, from x 28 to x 70, past the picture's top-right corner. Only x below 32 should come out red and the rest should stay clear. The current code probably samples the mask beyond its bounds there, and I still need to check how the mask is indexed. This assertion applies only to tools whose mask flag is set.

BezierPath.EvaluateAll(10) returns 10 points today, so it drops t = 1 and the curve stops one step short. With the fix it returns 11 points ending at (4, 0), and EvaluateAll(2) on the scaled, shifted path returns (1,0), (5,3) and (9,0). Any caller that relies on the old point count needs a look.